The equipment page has no automated coverage beyond being reachable from the inventory. Nothing exercises what a player actually does there. That means wearing a gear on the first batter and taking it off again, grading six gear up into the next grade, evolving three gear, and trading a gear with chosen options before jumping to the shop's gear tab. Regressions in these flows, such as wrong request fields or inventory counts that stay stale after a reply, would go unnoticed. I want end-to-end tests that drive these flows through the UI against canned server replies. They should check both what is sent and what the player ends up owning.

The existing tests in this class stop at opening the inventory pages and checking that the view mode changes, as in the assertion that the mode is eMANU.EQUIT. The equipment page itself, EquipPage_new, is never driven. It has four tabs (wear, grade-up, evolution, trade), a confirm popup, and a grade-up effect that has to be dismissed. Each tab sends its own web request, and the reply then changes UserInfo's m_stTotalEquipHaveList_new and the team's batter equipment data.

For that to mean anything, the account needs gear to work with. I'll build on CardTests3.Lobby, which lets me patch the canned JSON. I'll override "item/accountgearinfo" equip_list with ten copies of gear 1, serials 5001 and 5011 to 5019. Ten is enough for six grade-up materials plus spares, and for the three evolution slots. Reaching the page is shared work, so I'll factor it out. The path is the inventory's btnEquip, waiting for "0.EquipPage" to exist and the player to unlock, a few frames, then the first batter in m_pGrid0 tapped twice. I also want small helpers for "put the first listed gear into the open tab's slots" and for "confirm the popup's price button, capture the sent request, wait for m_GradeUpEffectEnd, tap it, and check the effect is gone". Grade-up, evolution and trade all share that tail. Repeating it would hide the differences that matter.

For wearing, I'll tap the list card twice and confirm with the popup's first button. Then I assert that ITEM_ACCOUNTGEAREQUIP carried player 1001 and equipment 5001, and that batter 0's serial[0] is 5001. Unequipping through m_BtnList0/btnUnequip should raise the popup and send ITEM_ACCOUNTGEARUNEQUIP for 5001. Afterwards the batter no longer holds 5001 and the gear is still in the owned list.

For grade-up, the edge cases worth pinning are these. The reset button empties every slot of m_GradeUpSerial without losing inventory, so the count stays 10. Tapping a filled slot gives it back. The grade-up button does not exist with only five placed. After the sixth placement it works, the request's material_list has six '|'-separated entries, and the owned list drops to five with the reply's grade-2 gear, serial 5002, present. Evolution mirrors this with m_EvolutionSerial, three materials, eight gear left, and serial 5003 at index 2. Those serials come from the canned replies, so they need a look in the lobby's reply data. I should not assume them blindly.

The trade flow picks options through the two UIPopupLists, m_ChangeBox10 and m_ChangeBox11. Setting value to items[1] is how a real pick lands, and it should yield change_type1 and change_type2 of 1. I avoid simulating the dropdown's own popup because that is NGUI internals, not our code. After confirming, the traded gear's account_equipment_idx must be owned. Tapping m_MainCard then restores the player lists, and btnGoShop sends ITEM_EQUIPMENTLIST and lands on NewShopPage with the view mode at eMANU.SHOP.

Everything runs inside Player.NoExceptions so that a thrown UI error fails the test even when the assertions would pass. Request bodies are captured inside the block and asserted outside it, which keeps the failure messages readable. Nothing outside this test file should need to change.